The COM-facing application server component does not handle failures against the payroll server well. If the server cannot be reached at login, the caller should get a zero return value and a readable error that includes the address it tried. Faults raised by the server should reach COM clients as COM exceptions that carry the server's own reason. When a session is lost, for example after a server restart, the component should log in again and retry instead of failing outright, and the user should still see the inactivity notice. Disposing the component should end the session cleanly, even when the channel has faulted.

The tests build a payroll server on an ephemeral port next to a `KNmPliqc` instance, and the login helper checks that `ProgramLogin` returns 0 and echoes its input. The coverage stops at the success path. Nothing checks what a COM client sees when the server is down, when it rejects a call, or when the session it remembers has gone away. These are the cases a VB6-style caller hits in production, and right now they probably surface as raw WCF or communication exceptions, or as a channel that is stuck in the faulted state.

I want each failure to become a specific observable result. When `ProgramLogin` fails to connect, it returns 0, sets `dataOut` to 0, and puts into `txtError` a message that contains "127.0.0.1:" plus the port. A call made without a session, such as `BuscarFechaServidor`, throws a `COMException` whose message is exactly the server's reason: "No hay una sesión iniciada en el servidor de aplicaciones". For a lost session, I want the call that hits the dead session, such as `Generic`, to throw a `COMException` ending with the inactivity text. The component should then re-login in the background with the remembered credentials, so that the next call, `EjecutarSQL`, succeeds against the new server and the new session belongs to "nomina". I prefer this to retrying silently: the old client contract expects the user to be told about the timeout, so the notice stays and the reconnection is made transparent for the calls that follow.

Making this work needs changes in the component that the tests here do not exercise directly. Fault translation and re-login logic probably belong in a single call wrapper. `Dispose` must end the server session, and it must abort rather than close a channel that has faulted, because calling `Close` on a faulted channel throws. `Set_Appserver` has to reset the endpoint so that a disposed component can be pointed at the server again.

For the tests, the restart scenario needs to swap the server instance, so the `server` field can no longer be readonly. The new server is created on the port of the one just disposed. In the dispose test, I first check that `Sessions[0].Ended` is true, then reconnect and kill the server. I expect `BuscarFechaServidor` to throw a `COMException`, and the second `Dispose` must then not throw on the faulted channel.